The board program-layout classes disagree on the tuple element names they give. The second item of StarterFor is called Notice, Summary, Notes, Note or Message depending on the board, and is sometimes nullable. The filter lists use Label in most boards and Label/Extensions in spACE. Every board should expose the same names and nullability so callers can rely on one contract.

Every board implements IProgramLayouts, but each one picks its own tuple element names. The IGT S2000 class returns (LayoutBundle Bundle, string? Notice) from StarterFor. The other boards use Summary, Notes, Note or Message, and MPS2 even names the first element Layout. The filter properties use (Label, Pattern), except spACE, which uses (Label, Extensions). C# does not let an implementation differ from the interface on tuple names; that is an error, not a warning. A caller that reads a named element through the concrete type therefore sees a different name for each board. The second element probably carries the machine name, going by its use, so I'm standardising on (Bundle, MachineName) and (Description, Pattern).

For S2000 this also drops the nullable annotation. That means I have to check every return path in StarterFor, including the bare-image and fallback paths, and make sure each gives a non-null name rather than null. The interface declaration itself and any call sites that read .Notice, .Label or similar elements still need a look, and they probably have to move in the same change. A test should assert that StarterFor returns a non-empty MachineName for both a .gam path and a bare .bin, and that the filters' Description and Pattern values are unchanged.